Many methods across the ServiceSoftware form code and the msclr.interop helper classes end with a `GC.KeepAlive(this)` call that serves no purpose. In this file that includes the login handling and the RDP level read and set handlers. The calls clutter the code and suggest a lifetime problem that does not exist. They should be removed everywhere without changing any behaviour.

Each of these methods does ordinary work through instance members. In this file that means clearing `textBox_login`, writing `label_RdpLevelOutput.Text` from `ComGetRdpLevel()`, or showing a MessageBox when setting an RDP level fails. Each then calls `GC.KeepAlive(this)`, usually as its last statement or just before its return. That call only matters when the sole remaining reference to an object is about to fall out of use while unmanaged code still depends on it. A form whose button click handler is running is still reachable through the form's own message loop and control tree, so in these handlers the call does nothing. The same holds for the interop wrappers' `Dispose()` and `ReleaseHandle()`. There the caller holds the reference, and `_ip` or `_ptr` is read before any native call.

I am removing the calls rather than wrapping them in a helper or adding a comment, because keeping them tells the next reader there is a lifetime hazard. The surrounding logic stays exactly as it is: the MessageBox texts, the `return Part`/`return errorText`/`return ms` statements and `GC.SuppressFinalize(this)` remain. There is nothing new for a test to pin down. The existing checks are a clean build and the RDP buttons behaving as they do now.